The subscription-expired dialog still depends on the old QuareFen framework dialog service. Its opening hook, OnWizardOpened, is not called by the dialog service, so the passed parameters are never read. Move it onto the application's own dialog service so opening the dialog starts the right step.

Right now PdfExtraWpfSubscriptionExpiredDialogViewModel imports QuareFen.Framework.Wpf.DialogService and exposes a plain public method, OnWizardOpened(IDialogParameters?). It derives from WizardViewModel, but nothing marks that method as the opening callback. If the dialog service never calls it, plansInfos stays null and no step starts, the same result as when the parameters are not PdfExtraMultiplePlansDialogParameters. Across the project the other dialogs, parameters and windows are moving their import to MSAppNS.DialogServices, so this file has to follow. Otherwise IDialogParameters refers to a different type from the one the new service passes in.

I am switching the import and turning the method into an override of OnDialogOpened. The compiler then checks that the signature matches the base hook. I still need to confirm that WizardViewModel in the new namespace declares OnDialogOpened(IDialogParameters?) as virtual. Any callers of OnWizardOpened also need to be found and updated. The early return for parameters of another type stays as it is. A test should open the dialog through the service with PdfExtraMultiplePlansDialogParameters and check that a step starts. It should also check that other parameter types leave nothing started.